Saving an off-line product record loses its audit details. The row gets only the product barcode, material number and line number, so the creation time, the creator and the modify fields are never saved. These records need to keep who created each one and when.

In both the DBService and FinishProdDBService versions of AddOffProductInfo, only parameters 0 to 2 (ProductBarno, MaterialNo, LineNo) get values from the model. OffProductInfo itself has just those three properties. The basedata_offproductinfo table probably has more columns: IsDeleted, CreateTime, CreateId, CreateBy, ModifyTime, ModifyId and ModifyBy. Those are never filled from the model, so audit data can't be saved. The fix is to add those properties to OffProductInfo and bind parameters 3 to 9 in both services. I'll still need to check that each insert statement and parameter array lists those columns in that order. If I changed only one service, the two would drift apart, so both get the same change.

A caller that doesn't set the new fields, like the PB2 call in the test, sends default DateTime values. Whether that causes a problem depends on the column type, and I still need to check that. The test should insert PB1 with CreateTime taken from an existing record and CreateBy "li". It should keep the LineNo sum at 5 and read CreateBy back by that timestamp.